The footstep code checks for a missing surface physics material with a double negation, `!(hit.collider.sharedMaterial != null)`. It is hard to read and easy to misjudge. The check should be rewritten as a plain null check that behaves exactly as it does now. Footstep sounds must not change.

In the step handler, after updating `lastStepPos` and flipping `isLeftStep`, the code raycasts down from one unit above the avatar, with a 2-unit range and layer mask 1. It returns early if nothing is hit or if the hit collider has no `sharedMaterial`. The second condition is written as the negation of a not-equals comparison. That is logically the same as `sharedMaterial == null`, but a reader has to untangle it to see that. If the method continues, it passes the material's name to `AudioManager.PlayStepSoundEffect`, so the guard exists to prevent a null dereference.

I am replacing the doubled negation with a direct `== null` comparison. Both forms go through Unity's overloaded equality operators, so a destroyed material still counts as null, just as it does now. I am deliberately not switching to `is null` or `?.`, because those skip Unity's overload and would behave differently for destroyed objects. Nothing else needs to change. A test should confirm three cases: a hit with no material plays no sound, a hit with a material plays a sound keyed by the material's name, and a miss plays nothing.